The helpers on `PdfSyntaxWriter` that write raw content-stream syntax have names that say nothing about what they do. `BuildNode` appends a text fragment to the stream, and `ExitDrive` writes a sequence of real numbers. Anyone reading annotation or form-field appearance code, such as the `/Tx BMC … BT … Td … Tj … ET EMC` sequences, has to look up the helpers to follow the output. The helpers should have descriptive names that state what they write, and every call site should use them. The bytes emitted into appearance streams must stay exactly the same.

In this annotation's appearance-building code, every piece of content-stream syntax goes through two static helpers on `PdfSyntaxWriter`. `BuildNode(stream, string)` writes literal operator text: "/Opacity gs\r\n", "/Tx BMC\nBT\n", the font setting, "\n", "Td\n", " Tj\n" and "ET\nEMC\n". `ExitDrive(stream, double[])` writes the two Td operands, `offsetX - previousOffsetX` and `offsetY`. The encoded glyph bytes go straight to `InternalStream.Write`. The logic is sound. The trouble is that the names look like a tree builder and a driver shutdown, not stream writers, so a reader has to open the writer to learn that "ExitDrive then Td" means "write two reals then the Td operator".

I will rename `BuildNode` to `WriteText` and `ExitDrive` to `WriteReals`. Keeping the old names with a comment, or wrapping them in local helpers in each caller, would leave the opaque names in the shared writer and spread duplicates. Renaming the shared helpers fixes all readers at once. The signatures stay as they are: a stream plus a string, and a stream plus reals.

Some of the other callers pass the reals as separate arguments, for example `WriteReals(stream, lineX - previousX, offsetY)`. Others pass a `new double[] { … }`. So the renamed method probably takes a `params double[]`, and both forms have to keep compiling. In this file I will keep the array form as it is. The arguments and their order must not change anywhere. Swapping the Td operands, or dropping the `previousOffsetX` correction that cancels the inset after the first line, would silently move text.

The rename has to reach every call site, or the build breaks. That includes the annotation code here and the forms appearance generators: the multiline and comb text path with its per-cell Td offsets, the combo box path, and the list box path with its highlight drawn before BT. Callers that qualify the class as `Pcl.PdfSyntaxWriter` need the same treatment. Other files beyond these probably call the helpers too, so I will search the whole project for `BuildNode` and `ExitDrive` rather than trust a partial list. If the writer is public, outside code might call the old names. That is worth checking, and if so, obsolete forwarding members would be a reasonable addition.

Because this is only a rename, the tests should show that the output bytes do not change. For a free-text or widget annotation with opacity below full, multiline text and a known font, I would capture the appearance stream. It should begin with the `/Opacity gs` line, bracket the text in `/Tx BMC`/`BT` and `ET`/`EMC`, and contain a Td per line. The first Td should carry the inset and the following ones `0` and a negative leading step. The encoded strings should follow each Td with ` Tj`. Comparing these streams with ones produced before the rename, including comb fields and list boxes, would pin down that behaviour is unchanged.